The layer-properties copy/paste commands (copy properties, copy symbology, copy labels, paste properties) still use the old command metadata and the old statistics calls. The copy-properties command has specific problems. Its enable state never refreshes when the clipboard changes. It reads layer selection from the wrong collection. It reads the wrong selection flag from the property list. It reports errors through a different path from the rest of the app. The commands should expose an ID and a description, record usage through the shared statistics manager keyed by the command name, and report failures the same way as the other tools.

Right now the copy-properties command sets SmallImage, LargeImage, Category, Title and Tooltip. It routes its usage tracking through a per-command Statistics object: RecordStart, StartTimer, IncrementProperty and RecordEnd. The dialog is opened with Statistics.ShowDialog. OnClipboardChanged calls StatisticsProvider.EnsureToolFeaturesLoaded, so nothing ever tells the UI to re-read IsEnabled when PropertyClipboard's state changes. Dispose also calls StatisticsProvider.SaveProperty. The sibling commands for paste, symbology and labels are moving to the same shape at the same time, so this one has to match them.

I'm moving the metadata to ID = nameof(CopyPropertiesItem) plus Description, the same pattern the other items use. For statistics I'll use the shared StatisticsManager with Name as the key. Clicks go through IncreaseValue. OpenTime starts with BeginSetElapsedTimeValue just before the dialog opens. Run results go through IncreaseValue with Success or Failure. CommitProperties(Name, false) runs in the finally block. The dialog now opens with a plain window.ShowDialog(). The elapsed-time measurement is probably ended by the window itself, the way CopyPasteResultWindow calls EndSetElapsedTimeValue after it renders. I need to check that the copy-properties window does the same, or the open time never closes. Because CommitProperties handles persistence, the SaveProperty call in Dispose goes away. Only the StateChanged unsubscribe stays.

OnClipboardChanged should raise OnPropertyChanged(nameof(IsEnabled)). That is the actual fix for the stale enable state, because IsEnabled is computed from PropertyClipboard.Instance.CanCopyProperties. The source layer now comes from SelectedLayers.OfType<ILayer>() concatenated with mapContext.RasterLayerArray, and I take the first result. This matches how the paste command builds its sources from RasterLayerArray and SelectedLayers. If both are empty, the existing null check still returns early. After the dialog, the property filter uses IsChecked instead of IsSelected. I need to confirm the property item view model exposes IsChecked and that the checkbox bindings point at it. Errors in CopyProperties now go through ex.Report with the same message, replacing ErrorHandler.Show. The failure statistic is still incremented before the report.

Tests should cover several things. Raising PropertyClipboard.StateChanged should trigger a PropertyChanged for IsEnabled. Only checked properties should reach CopyProperties. A cancelled dialog should return without recording a run result but should still commit in the finally block. A thrown exception should record a Failure and call Report. When no layer is available, the command should exit without opening the dialog.